Auto-generating a blind schedule gives wrong big blinds whenever the starting big blind is not a whole multiple of the small blind. For example, 10/25 produces 10/20 and 20/40 instead of 10/25 and 20/50. The schedule should keep the starting small-to-big ratio at every level.

Right now AutoGenerateBlindSchedule works out an integer `increment = theStartBig / theStartSmall` once and multiplies each level's small blind by it. Integer division throws away the fraction, so 25/10 becomes 2 and every big blind drifts below the intended ratio. Only exact multiples like 5/10 come out correct. What I want is SmallBlind × theStartBig / theStartSmall worked out per level, with the multiply done first so the ratio survives. Any remainder is then rounded down at that level, not up front.

I do the product in long before dividing, because a large small blind times the start big blind could overflow int. The result then goes back to int. A theStartSmall of 0 still divides by zero once at least one level is generated, while the old code did so even when theLevel was 0. I also update the doc comment to say the result is rounded down and to give 10/25 → 20/50 as an example. A test should generate from 10/25 with increase 10 over three levels and check for 10/25, 20/50, 30/75.